The Canon RSS connectivity test in the config test page builds its authorization request by passing the factor names as hand-typed string literals: "serialNumber", "dealerNumber", "techNamePreferred", "techNumber", "techEmailAddress", "appPath", "appQuery" and "ticketUrl". A typo in any of them would quietly send a wrong factor and make the test report a failure that has nothing to do with the real configuration. It also lets the test drift from what the Canon integration itself expects. The test should use the integration's own canonical factor names, so both always agree, while the values sent stay exactly as they are.

Right now the test creates a CanonAuthClient from authUrl and the configured Canon RSS key and secret. It adds seven factors with literal keys and fixed demo values: a serial number, the license account as dealer number, "Sam Tester", "ST00", a demo email, and the RSS path and query from ConfigSettings. It adds ticketUrl only when ticketUrl is non-empty, then calls Authorize. The factor names exist only as strings at this call site, so nothing ties them to the names the integration uses.

I want each key to refer to a named constant on CanonAuthClient, for example FactorSerialNumber, FactorDealerNumber, FactorTicketUrl, and so on, one for each factor used here. That way the compiler catches a misspelling, and a rename happens in one place. Since no other file changes with this, those constants probably already exist on PRIVILIX.CanonIntegration.CanonAuthClient. I still need to confirm that they are there and public, and that each one holds exactly the string it replaces. If any value differs, the request Authorize sends would change. I could add a using alias to shorten the long qualified names, but keeping them fully qualified matches how the client is already constructed here, and it keeps this edit small.

The values, the order the factors are added in, and the conditional guard around ticketUrl all stay as they are. The test page should still skip the ticketUrl factor when no ticket URL was obtained. A test should check that the factor keys sent match the previous literal strings, one for one, with ticketUrl present only when it is non-empty. It is also worth searching for other call sites that still pass these names as literals, since they could be switched to the constants in the same way.